When the pressure-drop ratio deltaPbyP1 lands exactly on 0.65, 0.75 or 0.85, the orifice calculation picks no ds2 band at all. ds2 then keeps whatever value it already had, so the hole geometry at those points does not follow the band table. The ladder is meant to cover every ratio: below 0.65 gives 2.0, 0.65 to 0.75 gives 2.5, 0.75 to 0.85 gives 3.25, and 0.85 and above gives 4.0. Each boundary value should belong to the band above it, so sizing stays predictable at those ratios.

The code works out deltaPbyP1 as (Pi − sysP2) / Pi and then runs four independent if statements to set ds2. The first test is strict "< 0.65" and the other bands use strict ">" lower bounds. So a ratio of exactly 0.65, 0.75 or 0.85 matches none of them, and ds2 is left as it was. The same four-way ladder appears again a few lines further on, after t2 is computed, with the same gaps. Both copies need the same fix, or the two stages would disagree at the boundaries.

The smallest fix is to make each lower bound inclusive (>= 0.65, >= 0.75, >= 0.85) and leave the strict upper bounds alone. That way the bands meet without overlap and every value hits exactly one branch. I could rewrite this as an else-if chain or pull the ladder into a shared helper, and the duplication points that way. But keeping the current shape changes the fewest lines and leaves every non-boundary result exactly as it is now. I'll keep it minimal here.

Tests should call the sizing path with deltaPbyP1 set to exactly 0.65, 0.75 and 0.85 and expect 2.5, 3.25 and 4.0, plus values just below each boundary to confirm the lower band still applies. deltaPbyP1 comes from a floating-point division, so a real ratio will rarely land exactly on a boundary. The test should set Pi and sysP2 so the ratio comes out exact, or check the boundary logic directly. The velocity-limit and form-reset changes elsewhere don't touch this logic.